When the path finder reaches the end point, it returns the closest dequeued point rather than the end itself. The path it produces stops short of the target. The result should be the end point, linked back to the start, so callers get a complete path.

There are two places where the search detects the end. In the first, the dequeued point itself matches the end, and the loop simply breaks. Whatever runs after the loop then takes over, and that probably returns closestPoint. In the second, the end turns up as a neighbour (currentPoint) of the dequeued point, and the code returns closestPoint. The existing comment already admits that closestPoint is the nearest dequeued point, not the end. Either way the caller walks a chain whose last node is not the target.

I'll return the dequeued point directly when it is the end. In the neighbour case I'll set currentPoint.parent to dequePoint before returning it, so the parent chain runs back to the start. The fallback to closestPoint stays for searches that never reach the end. A test should check that when the end is reachable, the returned node equals the end and its parents lead back to the start, whether the end is found as a neighbour or by being dequeued.